In networked games, changing a player's ammo, damage or reload time does the wrong thing. ROOTPlayerManager sends all three of them through the force-change path, so the wrong stat changes on every client. Offline play works because the weapons are updated directly. Networked play should behave the same: ammo, damage and reload-time changes from the owning client should reach every client and change the right stat on all of that player's weapons. Otherwise buffs and pickups are broken in multiplayer.

Right now WeaponController's ammo, damage and reload-time setters split on GamePlaySingleton.b_ConnectNetwork. When offline, they loop over WeaponLists and call the matching Change method on each weapon that is not null. When networked, they call into rootplayermanager. But ROOTPlayerManager's TransmitChangeAmmo, TransmitChangeDamage and TransmitChangeReloadTime all forward to networkplayer.TransmitChangeForce. So every one of these changes is really sent as a force change. That is the bug.

The fix needs a real network path for each stat. NetworkPlayer gets a transmit method per stat that sends an RPC to PhotonTargets.All only when photonView.isMine, plus a PunRPC receiver. On each client, the receiver has to apply the change without going back through the network branch, or it would send again. So I am pulling each offline loop out of WeaponController into its own public "locally" method. The public setter calls that method when offline, and the RPC handler calls it on every client. That keeps one loop per stat, with no copy in NetworkPlayer. It also avoids the endless re-broadcast that calling the public setter from the RPC would cause. Then ROOTPlayerManager's three forwarders are pointed at the new transmit methods.

Edge cases: null entries in WeaponLists are still skipped. The abs flag has to reach the weapons unchanged. Since PhotonTargets.All includes the sender, the owner gets its change through the RPC too, applied right away. A test should check three things: each stat change arrives as its own RPC and changes only that stat on every client; offline play still updates the weapons directly; and a non-owner calling transmit sends nothing.